Enemies that target the drone only behave correctly in the easiest setups. A nutcracker whose body faces away from the drone should still swing its torso round, aim up and fire, but today we only check one that already faces it. A tulip snake should be able to leap at and grab the drone from a few metres away, not only from right underneath it. The tests should cover the turned nutcracker, with the drone on either side, and a snake leaping from about 5 m, so these cases can't quietly break.

The nutcracker test puts the enemy at a fixed offset from the drone, presses W for 15 frames, checks that it enters state 2 hunting the drone, and waits up to 240 frames for one shotgun hit. The nutcracker is never rotated, so its torso and gun already point roughly at the drone. The test would pass even if the aim ignored the torso and simply fired along the body's forward direction. The snake test is similar. Both snakes sit at about a metre below and behind the drone, so the grab is only exercised at close range and never in the leaping case.

For the nutcracker I loop over -40° and +40° yaw. Each pass rotates a fresh enemy with transform.Rotate, so the drone is on its right and then on its left. This catches a turn that only works one way or has its sign wrong. Each pass builds its own drone and nutcracker and cleans up with Gone and Mend in its own finally, so a failure on one side leaves nothing behind for the other. Turning the torso takes time, so I raise the wait to 360 frames. The damage assertion stays health minus HealthRules.Scaled(40f), and shellsLoaded should still be 1.

The shot is probably aimed from the gun's muzzle rather than the gun's own transform. So the fixture in Armed needs a shotgunRayPoint: a child "Muzzle" transform under the gun. Without it the real aim path would hit a null reference in the test. I still need to check how the plugin reads that field. I also need to confirm the torso rotation feeds into the muzzle direction, since the gun is parented under torsoContainer.

For the snakes I keep one close under the drone at (-0.8, -1, -1) and move the other to (0.8, -1, -5), about 5 m off. This way the same test checks both the close grab and a grab at the end of a leap. The rest of the test, with the floor below the drone and the TulipSnakesGrabDrone setting, stays as it is. Whatever it asserts about both snakes now has to hold for the distant one. If the grab reach is too short, this is where it shows up.